CreateNetworkInstance<T> declares a local, initialises it to default(T), immediately overwrites it, and then returns it. That adds noise without doing anything. It should read as a direct return of the instantiated component, with identical behaviour, so the factory is easier to follow. The same cleanup is wanted in similar spots elsewhere in the codebase.

Right now, when _prefabMap has the type, CreateNetworkInstance declares newContainer as default(T). It then overwrites it with the result of PhotonNetwork.Instantiate(...).GetComponent<T>() and returns it. The default assignment is dead, because nothing reads the variable before the overwrite. Returning the expression directly gives exactly the same value, including null when the prefab root has no component of type T, which the existing comment warns about. The missing-type path still throws the same exception. I'm keeping both comments because they still describe the contract.

I'm not adding a null check or changing how errors are reported. That would change behaviour and go beyond this cleanup. The same temp-then-return pattern appears in the colour picker loop, the queue's Dequeue path and the settings pop-up builder, and I'll flatten those in the same way. No new test is strictly needed. An existing test could still assert that a mapped type returns the component and that an unmapped type throws.